The computer player's move prediction is the same as the human player's, and that misleads the AI planners. On an ordinary move, a unit's reachable area runs into empty hexes owned by hostile regimes, so planners move units into enemy ground without treating it as an attack. In attack mode, empty hostile hexes never show up as attack targets, because only hexes with visible enemies do. The AI's plain moves should stay on non-hostile ground. In attack mode, empty hostile hexes should count as attackable from each side a unit can reach. The human player's prediction must not change.

MakeMovePrediction3 is the computer player's entry point. Right now it only forwards to PredictUnit with attackMode and extraAP. PredictUnit resets TempValue, TempCameFrom and TempAttack, then spreads from (x, y) within the unit's budget using UnitStepCost. Its only passability rule is that a hex holding visible enemy units is not entered; in attack mode those hexes get the cost of attacking them. An empty hex owned by a hostile regime is treated like any other hex. It is entered freely and is never marked in TempAttack.

For the AI this is a problem in both modes. The planners send a unit into enemy ground only as an attack. A plain move whose reachable set already includes hostile hexes lets a unit end up there without any attack planning. In attack mode the opposite is missing: empty hostile hexes are good targets, because moving in takes them. But TempAttack only records sides of hexes with visible enemies, so the attack planner never sees these hexes.

The passability predicate has to change only for the AI. I don't want to alter what the player sees, so I'll give PredictUnit an optional ownSideOnly parameter, defaulting to False, and leave the player's call as it is. The predicate passed to Spread will then also reject a hex when ownSideOnly is set and IsHostileNotSelf(regime, hex regime) holds. MakeMovePrediction3 will pass Not attackMode. A plain AI move stays off hostile hexes, and an attack-mode prediction still spreads through them as before. Putting the hostile check unconditionally into Spread's predicate would be simpler, but it would also change the player's prediction, which this task does not ask for.

For attack mode, I'll add a pass after PredictUnit. It skips when unr < 0, since there is no unit whose regime could be read. It walks every hex of TempValue for the map. For each hex that is hostile by IsHostileNotSelf and has no visible enemy units, it checks the six directions with HexNeighbour. A side counts as an attack side when the neighbour is on the map, the neighbour was reached (cost below 9999), and the step from the neighbour into the hex is possible (UnitStepCost below 9999). For each such side, TempAttack(map).Value(ex, ey, dir - 1) is set to True. Hexes with visible enemies are left to the existing attack costing, and own or non-hostile hexes are skipped. A reached neighbour may itself be an empty hostile hex, because the attack-mode spread goes through them. That seems acceptable, since a chain of empty enemy hexes can be taken by moving through it. The loop bounds follow cost.Width and cost.Height inclusively. I should confirm those are the last indices and not counts.

Elsewhere the front loop is being changed to build a fresh pass list each iteration, and to retry SetAttackMove on the next target when no attackers are found. That should make use of these extra targets. It probably needs a look that the attack planner reads TempAttack sides without also expecting visible enemies in the hex. The doc comment on PredictUnit should mention the new restriction.

A test should cover a unit next to an empty hostile hex. With attackMode False, the AI prediction leaves that hex at 9999 in TempValue, while the player's prediction (PredictUnit without the flag) still reaches it. With attackMode True, TempAttack is set for the side facing the unit and not for sides whose neighbour is unreachable. A hex with visible enemies keeps its existing attack marking, and calling with unr = -1 must not fail.